Rectangular hollow sections go by several different names in the shared section-shape enumeration, depending on which design-code project you are in. Those names are being merged into one rectangular-HSS member. The column builder in CSAConnectionDesign still uses the old CSA-specific name for the top and bottom column sections. Once the enumeration is unified, this builder will no longer compile. It may also disagree with downstream code about which shape value a rectangular tube carries. The builder should recognise rectangular HSS columns under the unified name, and its behaviour for those columns should not change.

Today the builder checks `m_joint.TopColumnSection.Shape` and `m_joint.BottomColumnSection.Shape` against `SectionShapes.HSS_Rectangular`. When a column is a rectangular tube, it builds a symmetric `SectionDimensionsInfo`: both flanges use bf and tf, both k values use k, both web thicknesses use tw, and the clear depth is d minus 2k. It then builds a `SectionPropertiesInfo` tagged with that same shape value. The enumeration is being collapsed so that rectangular tubes are `HSS_RECT` everywhere, in place of `TubeRectangular`, `HollowSection`, `RHS_TUBE`, `HSS` and `HSS_Rectangular`. The old member name is going away.

I'm renaming the references rather than keeping `HSS_Rectangular` as an alias. An alias would leave two spellings for one shape, which is exactly the inconsistency being removed, and code comparing shapes by name could drift apart again. Each column branch has two references: the `else if` test and the shape argument passed to `SectionPropertiesInfo`. Both must change together. If the test matched but the properties object carried a different tag, any later code that reads the shape from `SectionPropertiesInfo` would probably take the wrong path. The geometry construction itself stays as it is.

Beyond this file, the beam builder in the same namespace needs the same rename, including its edge-distance check. Usages in the other design-code projects move at the same time, and I still need to search the CSA project for any remaining references to the old name. A test should build joints with rectangular HSS top and bottom columns. It should confirm that each gets the symmetric dimensions with clear depth d − 2k and a properties object tagged `HSS_RECT`, and that non-HSS columns still take the earlier branch.